The abstract members gnirb and qyobp on this abstract class in the Rebex.Security.Cryptography namespace take the public EncryptionParameters type. The encryption-support check and the encryption routine should instead take the internal parameter representation used elsewhere, so the public type no longer has to be threaded through this layer.

The class declares hgrdf for signing, which takes SignatureParameters, and two encryption members. gnirb checks whether an encryption configuration is supported, optionally throwing. qyobp encrypts a byte array. Both accept EncryptionParameters. I want them to accept ucuop, a type in the pririvia namespace, so I need a using for pririvia. The name ucuop is unclear, but it is probably what the rest of the encryption code already works with. I am leaving hgrdf and DisposeCore alone.

Changing an abstract signature breaks every subclass. Each override of gnirb and qyobp must switch to ucuop, and each caller that passes EncryptionParameters must convert the value first. I still need to check where that conversion should happen. A test should show that encrypting through a concrete subclass gives the same result as before. It should also confirm that gnirb still throws, or returns false, for unsupported settings depending on throwIfNotSupported.